The list view quietly guesses which control to create for each item when no item prefab is assigned. It either uses a control class that the item's data class is nested in, or it works out a name from the list owner's class name by dropping a plural "s". A component is then added to a hidden GameObject at runtime. This magic is fragile, hard to discover, and builds controls with no authored layout. We want each list to render its items only from its explicitly assigned item prefab, so behaviour is predictable and visible in the scene setup.

At present, `CreateItemControl(object item)` picks `_itemPrefab` when one is set and otherwise calls `TemplateFor(item)`. That method looks at the item type's `DeclaringType`. If that is a concrete `ObjectControl`, it uses it. If not, it falls back to `OwnerItemType()`, which walks up to the first Control above the list, requires that control's class name to end in "sControl", and looks up the singular "XControl" class through reflection in the same namespace. The chosen type becomes an inactive GameObject with that component added, kept in `_templates`. When nothing resolves, it logs an error and returns null, and `InsertItem` then drops the item.

The trouble is that all of this is implicit. A rename of an owner class, or moving a data class out of its control, changes which control appears, and it does so with no error at edit time. The templates are bare components on empty GameObjects, so they have no child hierarchy, no references and no styling. Controls cloned from them are unlikely to work the way a real authored prefab would. The reflection-by-name lookup also couples the list to naming conventions across the codebase.

I'm removing the whole fallback: `TemplateFor`, `OwnerItemType` and the `_templates` dictionary. `CreateItemControl` will take no argument and clone `_itemPrefab` directly. I considered keeping the fallback behind a warning, or caching real prefabs per type instead. Either would keep a second, hidden path alive, and the aim is that the prefab field is the single source of truth. Because the null return disappears, `InsertItem` no longer needs its early-out and always inserts the item and its control together. That keeps `_items` and `_controls` aligned.

The edge case that matters is a list with no `_itemPrefab`. Before, it either got a synthesized template or skipped the item with a logged error. Now it will fail inside `Control.Clone` with a null prefab, probably as an exception rather than a friendly message. That is acceptable only if every list in the project has a prefab assigned. So I need to check every ListView usage, including scenes, prefabs and code that builds lists. That means particularly the ones backing ModuleCardsControl and CitySlotsControl, and any data class nested in a control such as a CardInfo. Each of them needs a real item prefab wired up. The other files in this change are probably doing that. A validation in `Awake` or `OnValidate` could be worth a look later, but it is not part of this step.

A test should confirm that inserting items into a list with an assigned prefab yields one clone per item, each parented under `itemRoot` with unit local scale, and that `_items` and `_controls` keep matching counts and order across inserts at clamped indices. It should also pin down that no extra hidden template GameObjects appear under the list any more.